Two ElevatorSecurity tests in TapCardTestsA build the card the same way, line for line. They create the host card, add a tappable "door" child, fill the ElevatorSecurity component and activate the card. Keeping two copies in step is error-prone whenever the setup changes. The setup should be shared so each test states only its scenario, with no change to what the tests check.

Right now ElevatorSecurityRaisesShakesAndDropsTheLift and ElevatorSecurityReplayedDuringTheRiseWaitsForTheDoorAgain each repeat the same four steps. They call HostScene.Card("ElevatorSecurity"), make a door with HostScene.Tappable at Vector3.zero under the card's transform, add and fill the component with CardKit.Fill(..., 4), and call SetActive(true). After that, the tests use only the story and the door. The card object itself is never referenced again. So a small static helper in the test class can return the ElevatorSecurity and hand back the door through an out parameter. That fits the file's existing style better than a tuple or a fixture class, and it keeps the surrounding tests readable. A class-level fixture would not work well, because each test needs a fresh card.

The order inside the helper has to stay the same. The door must be created before the component is added and filled, and activation must come last. Fill or an enable hook probably depends on the door child already existing. Nothing else in the file needs to change. No new test is needed either: the two existing tests still pin down the behaviour, and running them unchanged is enough to confirm the refactor keeps the setup equivalent.